Checking whether a UNC share exists throws an exception when the share's host name cannot be resolved. It should return "not found" like any other missing share, so callers checking a path on a bad or misspelled host don't crash.

Right now CheckIfDirectoryExistWithPing takes a path that starts with a double backslash and pulls the host out with Uri. It then calls SendPingAsync with a 200 ms timeout and returns false only when the reply status is TimedOut. When the host name can't be resolved, SendPingAsync doesn't return a reply at all. It throws PingException, and that exception escapes to the caller. A second, smaller problem is that the Ping object is never disposed.

I'll catch PingException around the send and leave the reply null. I'll compare with r?.Status so a null reply isn't treated as a timeout, and an unresolvable host falls through to Directory.Exists, which should then report false. I prefer this to returning false directly from the catch because Directory.Exists stays the one place that decides the answer. I'll also wrap the Ping in a using. The test resolves IDataStoreLogic from the program's services and asserts false for a share on an .invalid host.